The diagram's context menu should be set up from the diagram's own named menu. A bare `ContextMenu` reference is easily confused with the control's inherited property, so the menu's item-hiding loop may act on the wrong collection. Clear focus after node deletion without the redundant casts.

When the context menu opens, the handler sets `contextMenuSource` and then collapses every `FrameworkElement` in `ContextMenu.Items` before deciding which entries to show. Inside a WPF element, `ContextMenu` can also resolve to the inherited `FrameworkElement.ContextMenu` property, so the code does not clearly point at the menu declared for the diagram. I am giving that menu a distinct name in the markup and using that name here. The markup and any other code-behind that still refers to the old name need a look. A test should open the menu on a node and on empty canvas and check that only the relevant items are visible.

In `DeleteNode_Click` and `DeleteSelNodes_Click`, `ItemsCanvas.FocusItem( (MapData.NodesRow) null )` casts `null` to pick an overload. Passing plain `null` compiles only if overload resolution can pick a single best `FocusItem` overload for `null`, which I should confirm. The `SaveDiagramListState` cleanup in the data class is separate: the temporary list it builds is unnecessary, because the `ObservableCollection` constructor already copies the items.